The Wi-Fi grid selection code and the background progress worker carry casts and conversions that do nothing. A value is converted to a 16-bit integer that probably already is one, and the helper is cast to an enumerable it already supports. These make the code harder to read, draw analyzer warnings, and hide what the logic really does. The wanted outcome is the same behaviour with the noise gone: signal signs still flip for selected and unselected rows, and the worker still walks every item.

In the worker, the helper argument is cast to ProgressProcessModel and then cast again to IEnumerable<int> inside the foreach. In the grid selection code, each unselected row's Signal is set through a conditional whose branches are either Signal itself or Convert.ToInt16 of the hyphen-prefixed text. The selected row is treated the same way, with the leading hyphen stripped. Both conditionals are then wrapped in one more Convert.ToInt16. If Signal is short, as the branches suggest, that outer call returns its input unchanged, so I can drop it and assign the conditional directly. Sibling code gets the same treatment: a float cast on a divisor that is already promoted, ToString on list items that are probably already strings, and a temporary DialogResult local that is used only once.

Before I drop the enumerable cast, I need to confirm that ProgressProcessModel gets its int enumeration from IEnumerable<int> and has no public GetEnumerator of its own. Otherwise foreach would bind differently, and the element type or the order could change. I also want to confirm Signal's declared type. If it were wider than short, the outer conversion would add an overflow check, and removing it would change behaviour. That check matters more than any readability gain.

A test should pin the sign handling. Unselected 45 becomes -45, and an already negative value is left alone. The selected row turns -45 into 45, and an index of -1 falls back to row 0. For the worker, it should check that every item is still enumerated and that the result is unchanged.